The example's sample board has no hole whose extrusion uses the ACIS type, and no hole instance with a change note, response note or review status. So tests of the hole panel cannot check how it shows those values or whether reject restores them. The sample should hold such data, and the other sample items should stay as they are.

Today SampleData builds PH1 with one instance at Place(32, 22), bound to the chip's first instance. It builds NPH1 from objHoleShape(3.2) and leaves that shape's extrusion type at whatever the helper sets. No instance has EDMDChangeNote, EDMDResponseNote or a Status set. I could change objHoleShape itself, but PH1, PH2 and NPH1 all share it, so every hole would become ACIS. That would blur which hole tests what. It is better to build the board as before and then make two small edits. I set NPH1's first extrusion to clsExtrusion.enmExtrudeType.ACIS. On PH1's first instance I set the two notes ("Moved 2 mm up", "Agreed") and Status Accepted.

I still need to confirm that objHoleShape always makes at least one extrusion, so Extrusions(0) exists. PH1's Instances(0) exists because it is built with one. I should also look for tests that use this sample and may assume NPH1 is not ACIS or that the instance has no status. The new hole tests should check that the panel shows these values in both mm and thou. They should also check that rejecting an edit puts them back.